The report DAO classes use variable names that mislead. In this hourly efficiency report, a variable named `where` actually holds the `GROUP BY platId WITH ROLLUP` clause. A date-range parameter is spelled `recordDateRang`. The count method keeps its result in a temporary that serves no purpose. Sibling DAOs have similar problems: opaque `sql0`/`sql1`, misspelled constant and field names. When someone edits these hand-built SQL strings, these names invite mistakes. The names should say what they hold, and the code should stay consistent across the report DAOs. The generated SQL and the report results must not change.

The page-data method of this DAO works in three steps. It reads `maps[COLUMN_RECORD_DATE]` into a `ParamBean` named `recordDateRang`, casts its `Value` to `DateBean`, and takes `BeginDate` and `EndDate` from it. It then builds a long `fields` string of 24 `sum(CASE HOUR(recordDate) ...)` columns plus `总计`, with `IFNULL(platId,'合计')` labelling the rollup row. Finally it concatenates `"SELECT " + fields + " FROM " + DATABASE_TABLE_NAME + sqlDate + where`. The count method reads the date range the same way. It then wraps an inner grouped `count(1)` in an outer `SELECT count(1) FROM ( ... ) AS packetOnCount` and stores the scalar in `count` before returning it.

The problem is purely about naming. In both methods, the string called `where` is a GROUP BY clause, not a WHERE clause. In the count method it also closes the derived-table parenthesis and supplies the alias. The date filter itself lives in `sqlDate`. A reader scanning the concatenation would reasonably expect `where` to be the filter. They might add a condition to it and produce invalid SQL after `GROUP BY`. `recordDateRang` is a truncated word. The `count` local in the count method adds nothing.

I'll rename `where` to `sqlGroup` in both methods. Sibling DAOs are getting the same treatment: their `sql1` becomes `sqlGroup` and `sql0` becomes `sqlFields`. The same clause will then carry the same name wherever it appears. I could merge the group string into the SELECT literal instead. But keeping it as a separate named piece keeps the ROLLUP visible, which is what the comments talk about, and keeps the structure parallel to the other DAOs. I'll leave `fields` as it is in this file, since it already says what it holds. `recordDateRang` becomes `recordDateRange`. The count method will return `DaoDBHelper.QueryByScalar(sql)` directly.

The main edge case is that the SQL text must stay byte-for-byte the same. The two group strings differ in their leading whitespace: the page query's has none and the count query's starts with a space. I must carry both over exactly. The page query probably relies on `sqlDate` ending in a space, so only the name may change, never the literal. The ROLLUP has to stay in both queries. The count of grouped rows, including the `合计` row, is what keeps the reported count equal to the rows the page query returns. The existing assumption also stays as it is: when `maps` is non-null it must contain the record-date key holding a `DateBean`. This is a rename, not a behaviour change.

Other files need matching work. In the throughput DAO, `m_strInternal` becomes `m_strInterval`. Its doc comments now speak of `setInterval`, so I need to check whether the setter itself and its callers are renamed consistently. In the pack-off DAO, `COLUMN_NORMAL_CODE` becomes `COLUMN_NOVALID_CODE` and `COLUMN_MAX_TUENNUMBER` becomes `COLUMN_MAX_TURNNUMBER`. Every reference to those constants elsewhere in the project, probably in column mappings or views, still needs a look so the build doesn't break. The string values themselves stay the same. In the daily throughput DAO, a local named `endDate` actually holds today's date, and a `where` that holds the whole query string also need clearer names.

A test should pin down the generated SQL for both methods, with and without a date range, and check that it matches the current text exactly. It should also check that the count method's result equals the number of rows the page query returns, including the `合计` rollup row. For the renamed constants, a quick check that their values are unchanged would catch any accidental edits to the Chinese column labels.